The dispatcher tests spell the server's user ID as the raw string "_0" in several places: in the requests they build and in the reply they check. The server-side tests around logon and routing are being reworked at the same time. These tests should refer to the server's ID through one shared definition, so they cannot drift from the value the rest of the test suite uses.

Right now `RequestReachesPickedHandlerAndReplyComesBack` serializes a request from "alice" addressed to "_0" with message ID 17. It then asserts that the reply's `Header.UserID` is "_0", that `DestUserID` is "alice" and that `MessageID` is 17. It also checks that a type-3 request to "_0" yields null. The refused-message test builds its request with the same literal. A literal repeated across test files is easy to get wrong when other tests, such as those driving `TestClient` against the engine, also need to address the server. I'd rather have every test take the ID from `TestClient.ServerID`. Defining a new local constant in this class would just create a second source of truth.

The replacement has to cover every occurrence: the destination in each serialized request and the expected `UserID` on the reply. Otherwise the test would compare the constant against a leftover literal. That would only pass if the two happen to match, which is probably the case but hides the intent. What the test pins down stays the same. The dispatcher routes to the picked handler. The reply comes from the server ID and goes back to the sender with the original message ID. An unhandled type gives null, and a refused message is reported through `MessageForbidden` and produces no reply.